With exhaustive evaluation turned on, first-match rule chains such as fBK_OK and Tr_OK run every sub-rule, and the output value ends up coming from the last sub-rule that ran. That can be a different value from the one given by the sub-rule that actually matched first. Exhaustive mode is meant to evaluate and report every alternative. It should not change the computed result, so a run with it on must return the same fBK, Tr and similar outputs as a normal run. The fix is wanted wherever this chain pattern is used.

Today fBK_OK calls fBK_OK_Sub1 with out fBK and then reaches Sub2 when Sub1 fails or b_IgnoreTrue is set. Sub2 is called with the same out fBK, and the result is combined as "Sub2(...) || b". Sub2 sits on the left, so it always runs and always overwrites fBK. The boolean comes out right, because an earlier true is kept. The output value does not: in exhaustive mode, when Sub1 succeeded, fBK holds Sub2's value, and that is true even when Sub2 failed. Tr_OK has the same shape. The doc comments describe this "last writer wins" behaviour, which is why they need updating along with the code.

I want Sub2 to keep running so exhaustive evaluation still sees it, but its output should go into a separate local. It gets copied into fBK or Tr only when Sub2 succeeds and no earlier sub-rule has succeeded, and in that case b is set to true. I considered making the check short-circuit on b first. That would skip Sub2 in exhaustive mode and defeat the purpose of the mode. I also considered caching Sub1's value and restoring it afterwards. That is clumsier and does not extend well to the longer fp chain.

Edge cases: when both sub-rules fail, fBK is left holding Sub1's output, where it used to hold Sub2's. I should check whether any caller depends on the value of a failed result. When Sub1 fails and Sub2 succeeds, the behaviour stays as before. The same pattern has to be fixed in the other copies of fBK_OK, Tr_OK, QWV_OK and the multi-step fp_OK chain, with their comments, and the remaining copies still need a look. A test should run each chain with exhaustive mode on, with Sub1 and Sub2 both succeeding and giving different values, and assert that Sub1's value is returned. It should also confirm that Sub2 is still invoked.